Importing a budget from Excel is unreliable in several ways. An item with zero quantity crashes the import. When a cell cannot be parsed, the rows read so far are still checked and sent to the server as if the import had succeeded, and the user is never told. Whether a D row is created before a P, S, T or M item depends on the wrong worksheet row. The workbook is also read from a background thread instead of the UI thread. A broken workbook should produce a clear error and send nothing, and valid workbooks should import without crashing.

The reader walks the Excel array obExArr row by row. When the next row's type in column 2 is P, S, T or M, it decides whether to add a "D" row to ds_imp. That decision currently checks obExArr[i, 8] and obExArr[i, 9], which belong to the current row, while the condition around it is about row i + 1. So the D row is created or skipped based on the wrong row's columns. I will check columns 8 and 9 of row i + 1, so the guard matches the row whose type is being tested.

In the P, M, T and S branches, the unit price is hodn_mzdy / qty_mzdy, rounded to 2 places, where qty_mzdy is parsed from the item quantity. Decimal division by zero throws. An empty or zero quantity cell leaves qty_mzdy at zero, so one such row aborts the whole read. I will do the division only when qty_mzdy is non-zero. Otherwise "cena" stays unset, and the row is still added with radek_excel filled in. I prefer this to substituting zero or skipping the row: the item stays in the budget, and the server side decides what a missing price means. I still need to check that an empty "cena" is accepted downstream.

The FormatException handler closes Excel but leaves the partly filled ds_imp in place. The caller then runs ZkontrolujExcelPosloupnost on that partial data and, if the order looks fine, sends it. That is worse than failing, because the user gets an incomplete budget and no warning. In the handler I will set ds_imp to null and show strImportExcelError in a MessageBox under the strASPE caption, and the existing Excel cleanup stays as it is. I want the message inside the reader, which is the only place that knows a parse failed, and the caller only needs to see the null.

The code that runs after reading must then treat a null ds_imp as "go back to the first page and send nothing". It already does exactly that when the order check fails. Putting ds_imp == null first in the same condition reuses that path and keeps ZkontrolujExcelPosloupnost from running on null.

NacteniXLS is currently called directly from the worker thread's method, after it sets the CallContext data. Reading drives Excel and now also shows a MessageBox, and both belong on the UI thread. I will marshal the call with this.Invoke and a MethodInvoker, so the worker only hands the work over. The page-2 case comment still says ShowDialog blocks until th_end is set. Because ShowDialog runs its own message loop, the Invoke should still be pumped. I will confirm that the form handle exists when the thread starts, and I will update that comment to describe the handoff. One open point: CallContext data is set on the worker thread, and the Invoke runs NacteniXLS on the UI thread. I need to check whether NacteniXLS reads that "ASPE" context and, if so, whether it still sees the value there.

Tests should cover these cases. A sheet with a zero-quantity P, S, T or M item imports without an exception and leaves that row's price empty. A sheet with an unparsable cell shows the error, leaves ds_imp null and returns the wizard to page 0 without calling the server. And when the current row has columns 8 and 9 filled but the next P row has them empty, no D row is created, with the mirror case as well.